Nothing checks what happens to refit tips that are still on screen when the world changes. A tip in flight should disappear at the switch, and a later tip that reuses it should last its own duration rather than inherit the old one's remaining time.

The world-change behaviour for refit tips is not covered by any test in WorldTests. The risk is a pooled tip object that survives the switch, or that is recycled but keeps its old timer. A later tip that reuses it could then vanish early or throw. I am writing a regression test rather than touching game code, so whatever the recycling path does now gets pinned down. If the test fails, that failure shows where the fix belongs.

The test runs in Sandbox, like the others. It starts play and sends a CreateRefitTip at the Station's position with a 0.75 duration, then runs 0.2 seconds. It then sets WorldMgr.WorldID to 0 and asserts that TopPanel/imgRefit(Clone) is gone. Next it sends a 2-second tip and runs one second. That is longer than the stale 0.75 duration but shorter than the new one, so the tip must still be present. Host.Errors must stay empty throughout.